Several local variables in the SF17 code have names that misdescribe their contents. One example is the list returned by Create_Data_List being called CommandString, and the result of Create_Share_List being called Control_List1. These names mislead readers. Rename them so each name matches what the variable actually holds. Behaviour must not change.

In this file, the list from Create_Data_List is stored in CommandString. It is only checked with Count == 0 to bail out on error. The name suggests a single command string, but it is really the list of data to send. Likewise, Control_List1 holds the output of Create_Share_List. That output is prefixed with "OK" and copied into Save_List, or "NG" is added when it is empty. The "1" suffix and the word "Control" say nothing useful. I'll rename them to Send_List and Share_List. Those names match their producers and the Save_List naming style.

This is a pure local rename. The empty checks, the OK/NG markers and the foreach copy stay exactly as they are. Other files get the same treatment, for example ny→nx, Ifit_No→If_No, Befor_No→Link_No and CStr→Label_Name. I need to make sure every use of each old name within its scope is updated, including any later uses of CommandString beyond the check, so the build still compiles. A test only needs to confirm that sending and saving produce identical output before and after.